The modem lights panel labels its lamps HS, AA, CD, OH, RD, SD, TR and MR, but `Set` names its arguments after serial line signals such as RTS, CTS, DTR and DSR. This wrongly suggests each lamp shows one of those signals. Callers should see which lamp each argument drives, by the label printed on it.

Right now `Set` takes eight bools called requestToSend, clearToSend, carrierDetect, offHook, rxData, txData, terminalReady and dataReady, and passes them in order to `Light` for indices 0 through 7. The doc comment says RTS shows on HS, CTS on AA, DTR on TR and DSR on MR. Lamps labelled HS and AA usually mean high speed and auto answer on a modem front panel, so those names push callers to wire the wrong state to a lamp. I'll name each parameter after its lamp label (hs, aa, cd, oh, rd, sd, tr, mr) and cut the mapping sentence from the comment. I'd rather do that than write a more accurate signal mapping, because the panel only shows what it is given and the caller decides what that means.

The order and the index each argument reaches stay the same. Positional callers such as `AllOff` don't change. Callers that pass named arguments under the old names will stop compiling, so I still need to search for and fix those. A test should set one argument at a time and check that only the lamp at the matching index lights.